The test for adding a document from a transferred VBK to section III (case 6.6) checks only the final message and the resulting database row. It does not check what the user actually sees on the card. We want the test to confirm that, after the transferred-VBK document is added, the card's PD grid lists it as a transferred-VBK PD. That way a display regression cannot slip through while the database still looks right.

Today the test registers a UK and opens the UK window. It answers the card dialog by invoking the mnuOtherBank_Click handler. Afterwards it asserts the last message, "Подтверждающий документ добавлен.", and reads the new row through SPR_CONFIRM_VBK_SELECT to check KODD "02_3". Nothing looks at the card's own gridPD. If the card failed to refresh, or showed the wrong PD type, the test would still pass. I want to capture the grid contents while the card is still alive, inside the dialog callback right after the handler runs. By the time the modal answer returns, the card is probably closed and its grid gone.

I'll declare a string array before the Using block. Inside the callback I fill it from gridPD's rows, taking each row's DataBoundItem as a DataRowView and joining PD_TYPE and N_GTD. Then, outside the callback, I assert it equals exactly {"1 А-1"}. Comparing the whole array pins down that there is exactly one row, with PD_TYPE 1 for a transferred VBK and the expected number. A failed lookup leaves the array Nothing, so the assert fails clearly.